When the WindmillIgnoreWind setting is on, windmills run at a fixed half output of 0.5. That puts them at a permanent disadvantage, even though the setting exists so windmills are not held back by wind. With the option enabled, windmills should produce full output.

Right now the Windmill power-output patch checks the WindmillIgnoreWind setting. When the setting is enabled, it sets __result to a constant 0.5f and returns false, which skips the vanilla wind calculation. When the setting is off, it returns true, so vanilla computes output from Windmill.m_windIntensity. The constant is the whole problem: ignoring wind should mean the mill behaves as if the wind were ideal, not as if it were average. I'll change the constant to 1f and update the comment to match. Scaling by some other factor would only bring back arbitrary tuning.

The test WindmillIgnoresWind needs new values. With the setting on, output should be 1 both before and after wind intensity changes. The current test sets intensity to 1f, which can't tell a fixed 1f apart from vanilla at full wind, so I'll use 0.95f instead. Then, after turning the setting off, the test should read 0.95, which shows the vanilla path is actually being used again.